When the selected production in the day-based activity plan consists of several parts, activities belonging to those parts are treated as activities of other productions. They are then counted as overlapping cast bookings rather than as the production's own. Activities of the production and all its parts should be grouped together. Separately, appointments in a day cell currently start at the top edge even when special-field text is shown there, so the first appointment overlaps that text.

The split between own and foreign activities compares `n.Activity.Production` to `settings.Settings.Production` by reference. That only matches activities whose production object is exactly the selected one. Activities of sub-productions, or a different instance of the same production, land in `otherActivities`. From there they feed `LoadProductionPlanOverlapping` and `SetAvailablePersons` as foreign conflicts. The selected production appears to expose `ProductionIds`, probably its own id plus those of its parts. I'll test membership of `n.Activity.Production.ProductionId` in that set for both filters, using the same predicate negated and plain, so the two lists stay complementary. I need to check that `ProductionIds` really includes the production's own id, otherwise its own activities would vanish from `productionActivities`. An activity whose `Production` is null would now throw, so I should look at whether that can happen.

In the cell rendering, `pos` always starts at 0. When `textBoxSpecialFields` is non-null, the first appointment draws over that text box. Starting at `plan.DayBasedActivityPlanSettings.MinActivityHeight` reserves one row for it. Tests should cover a multi-part production whose part activities count as own and not as overlaps, and a cell with special fields whose first appointment is offset.